The diffraction object classes carry unused using directives, and their override signatures for ParameterMin and ParameterMax spell out tuple element names that vary from class to class. I want these cleaned up so the override declarations read uniformly across the hierarchy and stay in step with the base declarations.

This class overrides ParameterMin and ParameterMax with the tuple type spelled (int Index, object Value, bool IsPercentage). Other classes in the same family use different element names for the same slots, such as Encode/Adimensional or isNaN. C# will not let an override change tuple element names from the base member, so this mix is fragile. It is also confusing when the same slot is called IsPercentage in one class and Adimensional in another. I'll declare the overrides with unnamed tuples, (int, object, bool)[][], across the classes. The backing fields can keep their names, because tuple conversion is identity-based.

I'm also dropping the using directives for BaseLibrary.Math.NodesStats and Pelrenia.Errors, since nothing in this file should need them. I'll confirm that with a build. A compile of the whole Diffraction and Profiles set is the real check, together with confirming that ParameterMin and ParameterMax still return the same data.